The DFN template helpers in DFNTemplateEx no longer build against the current engine and entity APIs. Pole retrieval must now pass an explicit filter argument. The traverse check for the rock mass view should also be callable as an extension on a traverse info object, so callers can use it fluently.

Right now IncludeTraverseInRockMassView takes an EntityManager.TraverseInfo as a plain static parameter and forwards to the overload that takes the traverse's OrientationDataType. Because DFNTemplateEx is already a static class, I only need to mark that parameter with `this` to make the method an extension. Existing static calls still compile, and callers that filter traverse collections can write info.IncludeTraverseInRockMassView(). The forwarding body stays as it is, so behaviour for each orientation type does not change.

Both pole loops call GetPolesForFilter() with no arguments. That no longer matches the engine's method, which now probably requires a filter parameter. Passing null should mean "no filter", which is what these call sites intend. The set-name check and the `{none}` branch still do their own filtering afterwards. I still need to confirm that null really returns every pole and not an empty list, and a test should pin that down. Other callers of GetPolesForFilter elsewhere in the project probably need the same update.